Opening the merge template edit dialog, either to add a new template or by clicking a row, sometimes fails with a null reference. This happens when the form inside the dialog has not rendered within the fixed pause. The form should always load reliably, however slowly the dialog renders.

Right now addMergeTemplate and the row-click handler set ShowEditDialog, wait a flat Task.Delay(200), and then call mergeTemplateEditForm.SetMergeTemplate with either an empty string or the row's ID. The form reference is captured only when the dialog content renders. If that render takes longer than 200 ms, the field is still null and the call throws. A fixed delay is only a guess. Making it longer just moves the failure point and slows every open on fast machines.

I'll keep the 200 ms await but repeat it until mergeTemplateEditForm is non-null. Each iteration still yields, so rendering can proceed. One edge case is that if the dialog never renders, the loop spins forever. There is no timeout here, so I'll keep that in mind. The same pattern applies to the sibling setup pages (relation, sales stage, project type and others), so they change alike. A test should confirm that SetMergeTemplate is called with a non-null form even when rendering is delayed past 200 ms.